The shared visual-effect helpers used by the Dragon Ball abilities (the charging orb, the beam, and the static helper for lines, bursts, hand position and axes) carry an unclear "W17" prefix. The Goku, Vegeta and Piccolo effect code all calls into them, and anyone reading that code cannot tell what the helpers are or where they belong. Please give these helpers names that say they are the Goku/Dragon Ball effect kit, and update every caller. Nothing visible or audible in game should change: every orb, beam, burst and line must look and behave exactly as it does now.

Right now the Goku effects lean on a set of helpers with a "W17" prefix. GokuKameFx keeps a W17OrbFx for its charging orb, built with Build(GokuFx.White, GokuFx.Blue, 0.05f). It reads the hand position from W17Fx.Hand(caster), and when it fires it adds a W17BeamFx running from the hand to hand + aim * range. The coil effect makes its coil, coil2 and core lines through W17Fx.Line, fires two W17Fx.Burst calls at the target, and gets its perpendicular axes from W17Fx.Axes. The streak effect, the flame licks and GokuBombChargeFx use the same helpers. The Vegeta and Piccolo effect files do the same. The Hellzone Grenade code also resolves its NPC through W17.NpcById.

The helpers themselves are fine. The problem is the name. "W17" says nothing about what these classes are, so a reader of GokuKameFx has to open them to learn that they are the common orb, beam and line toolkit for these characters. I want the prefix to say that, so I'm renaming the family to GokuKit: W17OrbFx becomes GokuKitOrbFx, W17BeamFx becomes GokuKitBeamFx, W17Fx becomes GokuKitFx and W17 becomes GokuKit. The beam's Init return type changes along with its class, so the chained calls in the Piccolo cannon keep compiling.

I could instead add new-named subclasses or thin forwarding wrappers and leave the old classes in place. That would leave two names for one thing and keep the unclear one alive, which is the opposite of the goal. These classes are internal, so nothing outside the assembly depends on the old names. A straight rename with every caller updated together is cleaner. Within the helpers I change only the names, never the method signatures or arguments. Every number stays exactly as it is: the 64-point coils, the 0.05f and 0.1f orb sizes, the burst counts and speeds, the width * 0.5f beam radius. The behaviour the comments describe also stays the same, such as the beam starting at the hand and only the caster's own client shaking. The effects should come out identical.

A few things need care. Some code finds objects by name rather than by type. The Piccolo spiral tint finds the beam's "spiral" child by its GameObject name. GameObject names like "orb", "beam", "glow", "core", "spiral" and "MOD_VegetaBeam" are strings passed to constructors, not type names, so they don't change, and lookups like that keep working. I still need to search the whole project for any reflection, string-based type lookup or serialized reference to the old class names, and for comments or docs that still mention W17. Any such lookup would not fail at compile time, so the compiler would not catch it.

The rename has to reach every caller in the same change, or the build breaks. That includes the helper file itself, where the beam's own W17Fx.Line calls for glow, core and spiral move to GokuKitFx. It also covers the Goku, Vegeta and Piccolo effect files and whatever file holds NpcById. There are probably a few more callers I still need to grep for. The RoundEvents.Started and Ended subscriptions and Destroy timings in these classes are not part of this change.

As for checks: the project must build with no remaining reference to a W17-prefixed type. A search for "W17" should come back empty apart from anything I decide to keep on purpose. In game, a Kamehameha charge and fire, a spirit bomb charge, a Vegeta gather and Big Bang, and a Piccolo cannon and Hellzone Grenade should each look the same as before. The Piccolo beam's spiral should still be tinted, and every effect should still clean up at round start and end.